When an inventory is full, adding several of an item drops only one into the world, so the rest are lost. Also, emptying a slot fires the item-removed event without the item that was removed. Both break pickup and quest tracking and need fixing.

In InventoryManager's add path, the "Inventory full!" branch calls LootManager.Instance.Drop with a hard-coded quantity of 1, whatever quantity was asked for. The existing chest test even asserts a single lantern in the world after adding two, which locks in the loss. I'll pass quantity through instead. In RemoveQuantityFromSlot the code already captures itemName before decrementing, as its comment warns. But Event_ItemRemoved reads slot.Item after slot.Quantity is reduced. When that reaches zero, the slot probably clears its item, so listeners get nothing useful. I'll capture the item alongside itemName and pass that to the event. I'd rather do that than fire the event before the decrement, because the event should still follow the actual removal.

For tests, I'll change the chest overflow assertion to expect two lanterns in the world. Then I'll register an Event_ItemRemoved listener, empty the one-item slot, and check that the reported item is the Lantern. In the loot test I'll call Drop directly with a quantity of 3 and check that it yields three more mushrooms, four new ones in total.